The equality members of the NamedBinding<TType> struct are cluttered. IsEqualTo, both Equals overloads, GetHashCode and the explicit IBinding IsSameBinding each store their result in a throwaway local named i and then return it. This adds noise and makes simple one-expression members harder to read and review. The wanted outcome is that each of these members returns its expression directly, with no change in behaviour. Equality and hashing must give exactly the same results as today.

Right now every comparison and hashing member of NamedBinding<TType> computes a value into a local called i and returns it on the next line. IsEqualTo compares Name and then uses EqualityComparer<TType>.Default on Value. Equals(NamedBinding<TType>) and IsSameBinding both forward to IsEqualTo. Equals(object) pattern-matches to NamedBinding<TType> before comparing, and GetHashCode calls HashCode.Combine(Name, Value). The local has an unclear name, carries no meaning and is never reused, so it only gets in the way of reading.

I plan to return each expression directly. I considered turning these into expression-bodied members. I'm staying with block bodies because the file's other members keep braces, and the attributes on each method read more naturally above a braced body. That style question is separate from removing the temporaries.

Semantics must not move. The && in IsEqualTo and Equals(object) still short-circuits in the same order, with Name checked before Value and the type test before the comparison. The null or wrong-type argument to Equals(object) still yields false. The attributes and the explicit interface implementation stay as they are. No other member needs to change. A test should pin down the following. Equal name and value compare equal through every entry point. Differing name or differing value compare unequal. Equals(object) returns false for null and for other types. Equal instances produce equal hash codes.